When a style sets the attached Triggers property, only the first element that uses the style gets the interaction triggers. Applying them empties the style's shared collection, so every later element built from that style, such as each row or item after the first, gets nothing. Each element that uses the style should receive the full set of triggers and their actions.

The changed-value handler in ControlExtensions drains the StyleTriggerCollection. It takes index 0 and calls RemoveAt until Count reaches zero, then adds those trigger objects to the element's Interaction.Triggers. This keeps each trigger in only one collection at a time. But the style's collection is a single shared instance, so the first element consumes it and later elements see an empty collection. The fix is to leave the style's collection alone and give each element its own copy.

I can't just add the same TriggerBase instance to several elements. A trigger attaches to one object only, which is probably why the code removed items in the first place. So I clone each trigger. It isn't clear that Clone carries the Actions collection over, so after cloning I also clone every action, cast it to TriggerAction, and add it to the copy's Actions. If Clone does copy actions, they could end up added twice, so that still needs a look. The class summary should now say the triggers are copied, not moved. A test should apply one styled collection to two elements and check that both get the trigger and the same number of actions, and that the style's collection still has its original count.